Two mask ROM entries in the config block table set the wrong ROM size. NXP12P46A is labelled as a 128 KB part but gets a 96 KB ROM setting. The small part just before the 32 KB entry, which pairs a 4 KB RAM, gets 32 KB when it should get 16 KB. Configured ROM sizes should match the real parts.

The switch over MaskRomId sets `roms` and `rams` for each part, and the comment above each case states the ROM size. For NXP12P46A the comment says 128 KB (512ロム128kb), but the code sets `ROMS_96K`. That is probably a copy slip from a neighbouring entry, so the config word reports less ROM than the part has. The case just above the "128ロム32kb" entry sets `ROMS_32K` with `RAMS_4K`. That makes it look the same as the next, larger part, but this part is the 16 KB variant. I am putting `ROMS_16K` and `ROMS_128K` in those two places. The other fields in each case (`pcxOn`, `pbxOnH`, `tmr2Set`, `rams`) look right, so I leave them as they are.

The constants `ROMS_16K` and `ROMS_128K` are probably already defined, because other cases seem to use the same family. I still need to check that they exist and encode the intended field values. A test should build the config for these two IDs and check that the `roms` field equals the 16 KB and 128 KB encodings. It should also check that the neighbouring cases keep their current values.